Several implementation classes stop compiling, or may bind to the wrong thing, because the bare name `Main` in the type-info lookups is now ambiguous or resolves to something other than the framework's entry point. The type-info lookups must reliably reach the framework's game info so each class gets its own type infos.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(0x4443)` through an unqualified `Main`. The comment there warns that the id must match the class name or the wrong infos come back, so the lookup has to bind to the framework's `Main` and nothing else. My guess is that some other `Main` is now in scope. It could come through the namespace import or from a name in the enclosing namespaces, and that would make the simple name ambiguous or point it at the wrong symbol. I still need to check which one it is.

I could rename the conflicting symbol, but fully qualifying the call as `NetScriptFramework.Main.GameInfo` is smaller and makes the meaning explicit. I also narrow the wide import to a single alias for `GameTypeInstanceInfo`, so only that type comes from the namespace. That is probably all this file uses from it, but I have to confirm nothing else here depended on the wider import. The many sibling classes whose `TypeInfos` property calls `Main.GameInfo` get the same qualification. A build check should cover that, and a test should pin down that the returned infos still match the class's own id.